When a war ends and the game goes back to the world map without a dialog name or destination, the code uses a parameterless overload of `WorldSceneManager.TransToWorld`. That overload is going away, so both return-to-world paths need to keep working after the manager exposes only one transition entry point.

At two points in this file, after a war finishes, the code checks `transData.AfterFinishedGoTo`. If the game returns to the world and either `WorldDialogName` or `WorldDestination` is non-empty, it calls `WorldSceneManager.TransToWorld(transData)`. Otherwise it calls the parameterless `TransToWorld()`. The manager is probably being reduced to a single method that takes transition data, with a null argument meaning "plain return, no dialog or destination". That would break the parameterless calls here.

I pass `null` explicitly in both else-branches rather than building an empty transition object, because null is what the manager is expected to treat as the default path. I still need to check that the single-argument method handles null without dereferencing it, and I should look for other callers of the old overload elsewhere in the project. A test should cover a war that ends with empty dialog and destination fields and confirm the world loads normally.